When the tracked chart form changes or closes, the unsubscribe step leaves the ChartSet's bar-series-list and main-bar-series change handlers attached. The old form keeps calling back into this object, which can cause stale updates and keep it alive. Unsubscribing should detach every handler.

Unsubscribe currently removes the FormClosed handler from m_ActiveForm and then walks ChartSet.BarSeriesList to detach the per-series handlers. Its own summary admits that the ChartSet's BarSeriesListChanged and MainBarSeriesChanged handlers stay attached. Those handlers are probably hooked up in the matching subscribe code, so every switch of active form leaves the old ChartSet holding references to BarSeries_Changed-style callbacks here. The result is stale notifications, possibly duplicate handling if the same form becomes active again, and a leak.

The fix is to detach BarSeriesList_Changed and MainBarSeries_Changed in the same null-guarded block, next to FormClosed and before the per-series loop. I'll also rewrite the summary so it no longer says those handlers stay attached. I should check that the subscribe side uses the same handler methods, or removal does nothing. A test should switch the active form, or close it, then raise both ChartSet events on the old form and assert no handler runs.